The three wave constructors in FliteNet each copy the freshly allocated native wave into a local variable that shadows the `wave` field, then assign it back to the field. This is redundant and confusing to read, because it is unclear which `wave` the null check and the sample-rate setup refer to. Each constructor should work directly on the field, with behaviour unchanged.

Each constructor that allocates a native wave does the same thing. It declares a local `var wave = NativeMethods.new_wave()`, stores it into `this.wave`, and then null-checks the local and writes `wave->sample_rate` through it. The local and the field hold the same pointer, so the code is correct. The shadowing is the only problem: a reader has to work out that the later `wave` references hit the local, and any future edit that touches only one of the two could let them drift apart.

I'll assign `NativeMethods.new_wave()` straight to the field in all three overloads and drop the locals. The null check and `sample_rate` assignment then resolve to the field. The order stays the same: assign, check, throw `ApplicationException` on null. The field therefore still holds null when the exception is thrown, exactly as it does now. Existing tests that construct each overload and read the sampling rate, plus the argument-validation cases, should pass unchanged.